In the highlight gradient code, the local variable that holds the width of the bright band is called `contrast`. It actually holds a width derived from contrast, not the contrast itself, so the blend-position math reads wrongly and invites mistakes. Rename it so the name says what it holds, and keep the rendering exactly the same.

The gradient setup computes `(1 - m_fltContrast) * .05f` and stores it in a local called `contrast`. The comment above it already calls this value the width of the highlight band. The code uses it three times. It offsets `cb.Positions[1]` by half the band width plus `(1 - width) * m_fltAngle`. It also sets `cb.Positions[2]` to that position plus the width. Next to the field `m_fltContrast`, a local named `contrast` makes a reader think the raw contrast goes into the positions. The matching routine in the sibling control has the same problem under the name `fltMidpoint`.

I'm renaming the local to `fltBandWidth` in both places, which also matches the `flt` prefix used for fields. Doing it in both controls keeps the two gradient routines parallel. In the sibling, the worked-example comment says "midpoint 0.025", so that becomes "band width 0.025". This is purely a rename, so no behaviour changes. The documented case, Angle 0.5 and Contrast 0.5, still gives positions 0.5 and 0.525, and that pair is what a test should pin down.